In CGameManager, the list that tracks the villagers still in a level is called `villagerAmount`. That reads like a count, not a collection of GameObjects. The name is also the only field here without the underscore prefix the other private fields use. Please rename it so it says what it holds and matches the class's conventions, with no change in behaviour. This should make the door-opening and level-reset logic easier to follow.

The list is a `List<GameObject>`. `newVillagerCreated` appends to it and `villagerPickedUp` removes from it. `Update` checks whether its `Count` is zero to decide when to open `_door`. It is cleared both in the level-change method and in `goToMenu`. Every one of these sites reads naturally if the field is called `_villagers`: it holds villagers, and the underscore matches `_levelAmount`, `_villagersExist`, `_door` and `_inst`. A pure rename is enough. Nothing about the field's type, visibility or initialisation needs to change, so the `Count == 0` check and the `Clear()` calls keep their exact meaning. I am also doing small naming cleanups in the tilemap manager alongside this one.

The main risk is a missed reference, and the compiler will catch that inside this class. The field has no access modifier, so it is private. Other classes therefore cannot be using it, but a quick project-wide search before building costs nothing. No test is needed for new behaviour. A test should confirm that the door still opens once the last villager is picked up, and that switching levels or returning to the menu still empties the list.